The server replies to staff and client PCs using message-type names that are inconsistent. Some end in "Response", some in "Result", some in "Update", and the same unpaid-sessions list goes out under two different names depending on the handler. As a result, receivers cannot rely on one stable message type per payload. Outgoing message types should be uniform, so that each kind of data always arrives under a single, consistent name.

In this file, the online-member handlers send OnlineMembersResponse to the requester and OnlineMembersUpdate to every connected "client"-type connection. Both carry the same BuildOnlineMemberList payload. The member transaction history goes out as MemberTransactionsResponse and milestone progress as MilestoneProgressResponse. Elsewhere, the unpaid list is sent as CloseSessionsList in one place and UnpaidSessionsList in another, and leaderboards use LeaderboardResult. The root problem is ad hoc naming. I'm settling on noun-style names: OnlineMemberList, MemberPlayingBroadcast, MemberTransactionList, MilestoneProgressData, UnpaidSessionList, LeaderboardData, and so on. I'm keeping the reply and the broadcast as distinct types rather than collapsing them, because receivers probably treat a pushed update differently from an answer they asked for.

Payloads and send logic stay exactly as they are. Only the type tag changes, so the empty catch blocks and the admin filtering are untouched. The MessageType enum and every receiving client need updating in step, and I still need to check which old names lose all their senders before I drop them. A test should confirm that each handler emits the new type with an unchanged payload, and that both unpaid-list paths now emit UnpaidSessionList.